In LevelManager's level-unlock check, the local variable that holds the castle map row has the cryptic name `cims`. That name gives no hint of what it holds, and it makes a method that is already full of PlayerPrefs lookups harder to read. It should have a clear name. The method's behaviour must not change: same lookups, same comparisons, same results.

The unlock method fetches a `TemplateCastleMap` row from `CsvManager.Instance.GetData` using `id.ToString()` and returns false if the row is missing. It then makes two more checks. If `NeedGalaxyCastleCount` is non-empty, it splits the value on ';' and compares the second part against the PlayerPrefs key formed from the first part plus "level", with a default of 1. If `unlockAch` is non-empty, it sums the stored star counts and fails when the total is below the parsed value. The row lives in a local called `cims`, and what that abbreviation stands for is unclear. The fix is to rename it `castleMap`, which matches the type and the comments that already talk about the map table.

This is a pure rename within one method, so no other file needs to change. Every use of the variable has to move together: the null check, both reads of `NeedGalaxyCastleCount`, and both reads of `unlockAch`. Missing one would fail to compile rather than change behaviour quietly. I'm keeping `str`, `star` and the parsing logic exactly as they are, so the scope stays small. No new test is needed. Any existing unlock tests should pass unchanged, and a successful build is the main proof.